The screen-position summary of the highlight in the game scene's status line projects each world point onto the screen twice, once for x and once for y. It should project each point once and still give the same rounded coordinates in the same format.

In ScreenLine, the local OnScreen helper builds "(x, y)" by calling camera.WorldToScreenPoint(point) twice, once for .x and once for .y. When the highlight is enabled, it runs for three positions from Highlight.GetPosition, so each status line makes six projections where three would do. The result is right, because the camera does not change between the two calls. It is just wasteful, and it repeats the projection expression in a way that makes the formatting harder to read.

I'll change the expression-bodied local function into a block body. It stores the projected Vector3 once and formats screen.x and screen.y from it. Output is unchanged: the same F0 rounding, FormattableString.Invariant, and parentheses with a comma and space. The "none" path and the slider text are not touched. A test, if any covers this line, should pin the exact "(x, y)" text for a known camera and highlight point, so the refactor provably keeps the format.